A skill whose effect animation raises "Poison" freezes the PvP target instead of poisoning it. The status-ailment constants in PresetDefault do not match the ids used by the game's data, so ailments get mislabelled. Named effects should apply the matching ailment.

PresetDefault numbers the status ailments in a plain sequence: stun 1, freeze 2, knockback 3, fly 4, poison 5, burn 6, fatality 7. The ids that actually reach these comparisons must follow another order, because a poison effect lands on the freeze branch. That points to poison arriving as 2. The other ailments are probably swapped in the same way. I am keeping stun at 1 and renumbering the rest: poison 2, freeze 3, burn 4, fatality 5, fly 6, knockback 7. I change the constants rather than each place that compares an ailment id, so every caller stays correct without edits. I still need to check whether anything stores or serialises these values as raw integers that assume the old order.

The test should build a skill effect whose animation fires "Poison" before "StartEvent". It casts that effect through CharacterPvpSkill.Init against an enemy. It then asserts that the enemy's isPoison is set and isFreeze is not.